After running the three codes into sections from Form81, both sheets (Form82 and Form83) open and show the right content. Printing the question sheet from Form82 should also produce a printed document. The sheets are the whole point of this screen, so a sheet that displays but does not reliably print is a real failure for anyone preparing handouts.

Today pic, img4 and img5 are public bitmaps, and pg, g4 and g5 are created from them in field-initialiser order. Button1 then points those three fields at the chosen set form's bitmaps. The Graphics objects stay bound to the bitmaps they were made from, but after Button1 nothing in the form names those bitmaps any more. Any code that later uses pic, img4 or img5 for the surface pg, g4 or g5 draw on actually gets the set form's bitmap. Anything that needs the real surface, probably including whatever the print path touches or cleans up, can only reach it through the Graphics.

I'll keep a private field for each drawing surface: pic0, img40 and img50. The public fields start out pointing at them, and the Graphics are built from the private fields, so the draw targets stay named whatever Button1 does to the public ones. I won't rebuild pg, g4 and g5 from the new pic, img4 and img5 after Button1, because that would draw onto the set form's own bitmaps and change them. I still need to check the rest of this file for places that mean "my drawing surface" but say pic, img4 or img5; those should use the private fields. The doc comment needs updating to match. The test should run the codes, open both sheets and assert that clicking Form82's Button1 produces a PDF, next to the existing ink checks.